The sync items record class still refers to the old database types (AchieveDatabase and DatabaseContext). The rest of the record layer now uses PlannerDatabase and DataSetBase, so this class no longer fits with the project's record classes.

Sync items also need to be registered as the record class for the sync items table, once, before any data is read. Program code needs a simple way to get the sync items record type, to ask for the tools of a record type to be refreshed, and to show message boxes. Without these, sync items cannot take part in the planner the way the other record types do.

Today the record class reaches its database in two ways. The static lookups, FindByGuid and FindByCriteria, take a DatabaseContext. The instance members work through an AchieveDatabase that they cast to DatabaseContext. GetProperty and GetProperties do this, and so does the code that picks up the owning database from the DataSet's extended properties and passes its table to SetDatabaseTable. The Database property casts DatabaseBase to AchieveDatabase. The chained a() calls that reach the table have names whose meaning is unclear. I keep them exactly as they are and change only the declared types around them.

The neighbouring record classes already use the new types. ProjectRecord, RecordView and RecordViewField now take DataSetBase in their static finders and expose PlannerDatabase from Database. This class has to follow or it stops fitting with them. I swap the types one for one: every parameter, local, cast and the Database property. The extended-properties key stays the same scrambled literal passed to StringLookup.a, and I do not touch it. The null checks on the DataSet and on the database read from it stay as they are, so a record outside a DataSet, or in one without a database entry, still keeps its table unset.

The second part of the need is startup wiring. I could leave registration to whoever builds the data set. That would spread knowledge of which class backs the sync items table across callers. Instead I give the class a static Initialize. It calls DataSetBase.RegisterRecordClass with RecordType.SyncItemsTable and typeof(SyncItemRecord), guarded by a static flag so that repeated calls return early. Callers must run it before any data is read. The flag is a plain bool, so it assumes startup calls it from a single thread. Next to it I add RecordTypeId, which returns the same enum value as an int, so callers do not cast it themselves.

For tool refreshes I add a static ToolsRefreshed event and a RefreshTools method. RefreshTools raises the event with the record type id as the sender and EventArgs.Empty, and does nothing when there are no subscribers. Passing the id as the sender is a little unusual. Handlers have to unbox it to an int, though the doc comment only says the event is raised with the record type and does not say it comes as the sender. Because the event is static, subscribers stay referenced until they unsubscribe. Forms that listen should detach when they close; I should check that the existing tool code does this.

The ShowMessage overloads are thin wrappers over System.Windows.Forms.MessageBox.Show. They pass the arguments straight through for four common shapes: text only; caption, buttons and icon; those plus a default button; and an owner with caption and buttons. They add no behaviour of their own. They give program code one place to show messages from, which can later be redirected for tests. I use fully qualified names so the file does not need a new using directive.

Other record classes and the forms that hold a database field need the same type swap, and callers of FindByGuid or FindByCriteria must pass a DataSetBase. Startup code also has to call Initialize before loading. That still needs a look wherever the data set is first filled. A test should pin down several things. Calling Initialize twice registers only once, and the record class resolved for SyncItemsTable is SyncItemRecord. RecordTypeId equals the enum value. RefreshTools with no handler does not throw, and with a handler it delivers the given id as the sender. Database returns the PlannerDatabase the record belongs to.